The CPT-to-XML export process publishes progress through StatusEvent by building StatusEventArgs with only a named progress argument. Because of a related change to how status arguments are constructed, those calls no longer fit the constructor. The export must still build, and it must keep sending the same progress values at the same points, without showing any status message. That way the progress display behaves exactly as it does now.

This process publishes a StatusEvent at four points. One comes before the Word template work starts, one inside the event handler just before CreateXmlFromWordCpt runs, one for each paragraph written in the XML loop, and one after the closing wordData tag. Each builds StatusEventArgs with only `progress:` named. The values are `progressCounter + 2`, `progressCounter`, or `progressCounter + remainingX - 1`, all cast to int. That only compiles while the constructor has a parameter called `progress` and defaults for everything else. Probably the StatusEventArgs constructor is losing those defaults, or its parameters are being renamed, in the other files that change alongside this one. That would make these calls stop compiling.

The smallest fix is to pass all three arguments by position. That is null for the first, 0 for the second, and the same progress expression third. I don't add a helper or a new overload for the progress-only case, because the reason for the constructor change is probably to make callers state every value. I still need to check the constructor's parameter order. The third slot must be progress, and null and 0 must mean "no message" and a neutral value, as the old defaults did. If they don't, subscribers would start showing text or jumping in ways they don't today. The expressions and casts stay exactly as they are, so the reported numbers do not change.

I should also search for other `progress:` callers of StatusEventArgs elsewhere, since any left would fail the same way. A useful test subscribes to StatusEvent during an export. It checks that every published args object has a null message and carries the same progress values as before.